ExponentNumber gives wrong results in two places. Subtracting a value more than the allowed exponent gap larger leaves the result positive when it should be negative. PrintFullNumber logs zero or garbage for negative or large exponents. Both should report the true value.

In OperationWithExponent, when valueExponent exceeds exponent by more than maxExponentDifference, the smaller value is negligible. The code then calls SetNumberWithExponent with valueNumber whatever the operation is. For addition that is right. For subtraction the result should be minus the other value, but the comment even describes "its positive value", so x minus a huge y comes out as +y. I'll negate valueNumber only when operation is Operation.Subtract and leave the other operations on this path as they are. A test should subtract a much larger number and check that the sign is negative, and check that addition still gives the positive value.

PrintFullNumber casts Mathf.Pow(10f, exponent) to int. For negative exponents that truncates to zero, and large exponents overflow the int. Keeping the float product avoids both. This only affects the debug log.